Paging through ECM, vehicle and DTC records is unreliable. Clients page by passing the last returned UTCDate back as the next start date. When several rows share a timestamp and a page ends partway through them, the rest of those rows are never returned. When the UTCDate carries milliseconds, the next page repeats rows that were already returned. Clients need paging that neither loses nor repeats rows, without changing how they call the API. Very late end dates must still work, including the maximum date value.

Today GetByDateRangeDevId builds "SELECT TOP {0} ... WHERE hand_code = {1} and rdate > start and rdate <= end ORDER BY rdate". Both bounds are converted to UTC and formatted with LONG_DATE, which is whole seconds. The comment says that passing the last UTCDate as the next start pages forward without repeats, but that fails in two ways. First, TOP N can cut through a group of rows with the same rdate. The next page asks for rdate > that date, so the remaining rows of the group are skipped for good. Second, the start literal drops milliseconds, so the bound moves earlier than the last returned row. Any already-returned row stamped after the whole second but at or before that time passes rdate > start again and comes back as a duplicate.

For the ties, I could order by rdate plus a key column and page by a composite cursor. That changes the API contract, and every client would have to pass a second value. TOP {0} WITH TIES keeps the query shape and the client protocol the same: a page now ends only after every row sharing its last rdate, so a strict > on that date is correct. The ORDER BY rdate that WITH TIES needs is already there. The cost is that maxRows becomes a soft cap, since a page can exceed it by however many rows tie with the last one. I'll say that in the maxRows doc on both overloads.

For the start bound I'll add a separate START_DATE format with ".fff" and keep LONG_DATE for the end date. I shouldn't widen the end format as well. Formatting DateTime.MaxValue with milliseconds gives a value that SQL Server's datetime probably rounds past its range. Whole seconds also keeps the end bound working as before. One edge case: the rdate column's precision is coarser than a millisecond if it is datetime, so I should check that a start with milliseconds still compares the way a client expects against stored values.

VehicleInfoController and DTCInfoController build the same query, so they need the same constant, query and comments. The overload without endDate probably goes through the same path, but I'll confirm that. The tests should pin three things. With maxRows=1 on a device whose first rows share a date, both tied rows come back. A start carrying milliseconds returns only the rows after it. Existing by-id expectations are updated for any seed rows added to create those ties.